The release notes panel is out of step with the current notes data and expandable text control. The wrong date appears as the release date, and the body is set through an HTML path. It should show each release's creation date and plain release-notes text, and its height should track the text.

Today UpdateUI fills _releaseDateLabel from _notes.DateUpdated, which is when an entry was last edited rather than when the version came out. It feeds the body through _content.SetHTMLText with _notes.Description. The constructor also listens to _content.OnHeightChanged to resize the panel. I want the date to come from _notes.CreatedAt, still formatted by LocalizationManager.LocalizeDateTime. That helper converts to local time, so near midnight the day shown can differ from the UTC day. The body should be set by assigning _content.Text = _notes.ReleaseNotes.

For resizing I subscribe OnContentHeightChanged to OnLabelHeightChanged instead of the old event. It probably fires when the label reflows after expand or collapse. I'm not sure the old event still exists on UIExpandableText, so that needs a look. Collapse, which UpdateUI calls, becomes a partial-class addition that clears _isExpanded. A test should check that the date label shows the short-date form of CreatedAt when _showTitle is true. It should check that the body text equals ReleaseNotes, and that collapsing still resizes the panel.